The special offer popup and the special offer element store their timer state in a private field named `timerActive`. The other private serialized fields in the popup use an underscore prefix. Rename the field to match that convention so the UI code reads consistently. Behavior must stay the same.

In the popup, the private bool `timerActive` is set to true once the coin and price texts are filled in. It is cleared in `Close()`, and `Update()` returns early while it is false. In the element, the same-named field starts as true, follows `OnTimerStateChanged`, and gates `LateUpdate`. The other private fields, such as `_params`, `_priceText`, `_coinPos` and `_timerText`, use the underscore prefix, so these two are the odd ones out. Renaming both to `_timerActive` fixes that.

This is a pure rename, so I update every read and write in both classes. Neither field is serialized, which means no saved prefab or scene data depends on the name. Other files change along with these, and they probably apply the same convention, but I still need to check them for anything that refers to the old name. There is no logic to test. A compile, plus a quick check that the popup countdown still runs and stops on close, should be enough.